The pump delay times for a Dismessa device show wrong values after they are read. Pump 1 and pump 2 delay times should decode as single-byte values, like the other pump settings, so the configuration tab shows the device's real delays.

When a record arrives, the item model's record switch assigns Pump1DelayTime and Pump2DelayTime from RecordValue.Ui32. The neighbouring pump settings, PumpSupport and the two AutoMode records, read Ui8. The delay records are probably one-byte values. Reading them as a 32-bit field can pick up whatever sits in the other bytes of the value, which explains the wrong delays. The fix is to read Ui8 in both cases, in the same way as the mode records. I keep the property types as they are. A byte fits any wider type, so nothing else needs to change here.

Other code should still get a look. The save and compare path behind IsPump1DelayTimeSaved and IsPump2DelayTimeSaved compares the item with its copy, and any write-back that encodes the delay should use the same width. A test should connect the simulated device and check that the pumps-delay field shows the simulator's values. It should also check that the pumps-delay section counts as saved right after the read.